The doc comments on some delivery-list test helpers no longer match what the helpers do, so people writing tests misread them. Each summary should state what the helper actually does, including any side effects left behind for later steps.

The summary on CloseDeliveryFast says it sends the listed delivery and closes it. As I read the body, it first calls OpenDelivery(number), then checks the delivery's order type against the orderType argument. It sends the delivery only while it is still active, and it ends by closing it through IDeliveryOrderClosedView. A test author who trusts the old line would not expect the order-type check or the conditional send. The summary on CheckDeliveryIsNotOpened is worse. Its wording about filters being off can be read as saying the list is already in that state. In fact the helper turns off the filters for closed and cancelled deliveries itself and does not turn them back on. That side effect matters to any step that uses the list afterwards, so the comment should say so plainly.

This is a documentation-only fix, and the method bodies stay as they are. The same order-type check happens in ChangeDeliveryStatus in the companion partial file, so its summary needs the same correction. No test behaviour changes. A build is enough to confirm the XML comments are well-formed.